The savings figure in the report is twice what it should be. With an average reduction of 1.25 l/100km, 15000 km a year and a fuel price of 1.20, the report should show 225,00 € per trainee, not 450,00 €. An inflated savings number misleads anyone reading the report.

The report test covers two trainees, Alpha Anna and Beta Bernd. Their reductions are 1.50 l/100km (9.0 to 7.5) and 1.00 l/100km (8.0 to 7.0), which average to 1.25. The expectation of 450,00 € matches 2.5 l/100km × 15000 km / 100 × 1.20, so the money figure probably comes from the summed reductions, or from the average multiplied by the number of trainees. The old test comment even put 1.25 next to 450, which does not add up. The intended figure is per trainee: 1.25 × 150 × 1.20 gives 225.

I want to fix the savings calculation so it uses the averaged per-trainee reduction and does not scale by trainee count. I will leave the other report values alone: the -1.50 difference, the -12.50% and the 420.17 g/km CO2. The test should pin "225,00 €" with the euro sign still rendered and no unreplaced placeholders. I still need to check whether other outputs reuse the same savings value.